When a pending-sale payment fails partway through, the cash register tape opened for the receipts can be left open, because the error path only shows a message. The error path should close the register first, and a closing attempt that itself fails should not be retried.

Today the try block checks AbrirFecharFita and, when it is set, calls _pagamentoContaPendenteBo.FecharCaixaBackground() after updating lblStatusNow. The catch block sets the same "Encerrando recebimentos..." status text but never closes anything. It just restores _comCLS.FrmVenda and shows the MisterchefNet error box. So any exception thrown before that point leaves the register open. I want the catch to call FecharCaixaBackground when AbrirFecharFita is still true.

The catch-side close alone is not enough. If FecharCaixaBackground itself throws inside the try, the catch would call it a second time. To stop that, I clear AbrirFecharFita just before the call in the try. The catch then only closes when the try never reached its own close. I still need to check whether anything later reads AbrirFecharFita, since it is now cleared after closing. Tests should cover three cases: an early exception closes once, a failing close is not repeated, and a normal run closes once.